When the "ignore contents" declaration form is printed directly, the two CODIGO codes come out wrong. Every other field reaches the printed report, but the individual characters of the first and second codes do not. The boxes are left blank or keep whatever the on-screen preview last held. The preview path works and shows the codes correctly. Direct printing should put each character of both codes into its own box, exactly as the preview does, and unused positions should be blank. A printed declaration missing its codes is not usable.

ActualizarCamposImprimir walks the form's direct-child controls and handles every TextBox. For most of them it calls ActualizarCampo with the control's Tag, its Text and the DirectPrint flag. The doc comment says that with DirectPrint those values go to ReportViewer1, and Imprimir refreshes that viewer once at the end. txtCodigo1 and txtCodigo2 are special-cased. Each is split into five single-character report fields, Codigo1_1 through Codigo1_5 and Codigo2_1 through Codigo2_5. Those ten fields are written through ActualizarCampoVistaPrevia, which ignores DirectPrint completely.

That is the cause. On a direct print the ordinary fields land in ReportViewer1, while the code characters land only in the preview report. So the printed document never gets them. It either shows empty boxes or keeps values from some earlier state. The preview case hides the bug because there both paths end up in the same place.

The smallest correct fix is to send the code characters through the same ActualizarCampo call the Else branch already uses, passing DirectPrint along. That keeps one routing decision for every field instead of a second copy of the preview-versus-print choice inside the CODIGO branches. I could add an If DirectPrint check around each call, but that would repeat logic ActualizarCampo already owns. It would also double the twenty calls, which invites the same kind of drift that caused this. I still need to confirm that ActualizarCampo, when DirectPrint is False, behaves the same as calling ActualizarCampoVistaPrevia directly, so the preview is not affected. Its signature takes the field name first, which matches how the special cases already name fields.

The existing structure around the calls stays the same. Each code first writes empty strings to all five positions, then fills position n only when Not Text.Length < n, which is just Length >= n. Clearing first matters even more for direct printing. A code shorter than five characters, or an empty one, must not leave characters from a previous print in ReportViewer1. Characters past the fifth are still dropped, and that is the existing limit. The loop only looks at Me.Controls, so the code boxes must stay direct children of the form to be picked up. I am not changing that.

Other code to check: Imprimir should still be the only place that refreshes ReportViewer1 after this loop. The report bound to ReportViewer1 also probably needs to declare parameters or fields named Codigo1_1 through Codigo2_5. If the preview report has them and the print report does not, ActualizarCampo may fail or silently ignore them, and that has to be checked in the report definition. I am updating the summary comment so it says plainly that the CODIGO characters follow the same direct-print path.

A test should run ActualizarCamposImprimir with DirectPrint True and a five-character code in each box. It should check that ReportViewer1 receives each character in its matching position. A second case should use a short code, such as two characters, after a longer one was printed, and confirm positions three to five come out blank. A third case should use DirectPrint False and confirm the preview still shows the same values it did before.